Logging across the BAL repositories uses a muddle of level names, such as Entry, Exit, Medium, Low, CAUTIONARY, INFORMATIONALVERBOSE and upper-case ERROR and DEBUG, that mean different things in different files. The result is that log filtering is unpredictable: routine start/end tracing and diagnostic chatter can't be reliably switched off or on by level. The feedback repository's log calls need to move onto the consolidated set of levels (Debug, Info, Warn, Error) so its trace output is treated as debug detail and behaves the same as the rest of the codebase.

The feedback repository has three public methods, GetTFSProjectValidUsers, RequestFeedback and GetFeedbackResponse. Each logs a "::Start" marker on the way in and a "::End" marker on every return path, and in between it logs diagnostic values and missing-link notices. All of these non-error calls currently use torneTo.Web.Common.LogLevel.Entry or LogLevel.Exit, and not consistently. RequestFeedback and GetTFSProjectValidUsers log their final "::End" with Entry. GetFeedbackResponse uses Exit for its early-return messages. The "does not exist for" notices switch between Entry and Exit depending on the branch. The createdFbitemIds, "Original Message" and FeedbackUrl dumps in RequestFeedback are logged as Entry even though they are not entry points at all.

The wider effort replaces the old assortment of levels with Debug, Info, Warn and Error. The other repositories are being moved the same way: Medium and INFORMATIONALVERBOSE go to Debug, Low goes to Info, CAUTIONARY goes to Warn, and the upper-case ERROR and DEBUG become Error and Debug. Entry and Exit are probably going away with that consolidation. If so, this file stops compiling unless it moves too. Even if they survive for a while, leaving them here would keep the inconsistency the work is meant to end.

I am mapping every Entry and Exit call in this file to Debug. Start/end markers are pure tracing, so Debug is the obvious fit. The value dumps are the same: the feedback item ids, the raw email content before the [feedbacklink] substitution, and the URL being inserted. The "Feedback Response does not exist for …" and "Feedback Request does not exist for …" notices describe normal outcomes of walking work-item links. When a request has no links, or a link can't be resolved, the code just continues or skips, and no caller sees a fault. Promoting those notices to Info or Warn would make ordinary data look like a problem. I also considered keeping Entry and Exit as aliases of Debug inside the enum to avoid touching call sites. That would let the old names creep back in, so explicit Debug at each call is cleaner.

Some details stay exactly as they are. The genuine error calls keep LogLevel.Error: "Persistance Server is Null." in GetTFSProjectValidUsers and the "Required Parameter(s)" message in RequestFeedback. The one "Persistance Server is Null." line in GetFeedbackResponse was logged with Exit, so it becomes Debug along with its neighbouring "::End". I'm not changing any message text here, because this task is only about levels and the text can be looked at separately. Control flow, return values and the WebFaultException paths with InternalServerError must not change. Only the first argument of Utility.Log moves.

Beyond this file, every remaining use of the retired members still needs a look: the resource repository files shown and the other files in the sweep. So does whatever configuration maps a minimum level to output, because anything keyed to the old names would silently stop matching. The calls in this file keep the fully qualified torneTo.Web.Common.LogLevel prefix. The other files use the short LogLevel form, and both resolve to the same enum.

A test should pin down that each public method's observable behaviour is unchanged. That means the empty dictionary or list when the persistence server is null, and the empty FeedbackResponseCollection when wid is empty. With a capturing logger, it should also check that the Start/End markers and the "does not exist" notices are emitted at Debug. When the threshold is Info, they should not appear, while the Error-level messages still do. A build check that nothing references Entry or Exit would catch regressions.